The compose-email form has a text box for the recipient's address whose name says it holds the sender. The hard-coded "exam " sender plus this name makes the code easy to misread. Code that saves outgoing mail or sets the recipient can mix up who is sending and who is receiving. The recipient field should be named for what it holds, so the form reads correctly and is safer to change.

Right now the form has a text box called txtSender. It feeds the @addressee parameter of the insert into tbl_outemail. The sender column always gets the literal "exam ". The public Reciever property also reads and writes txtSender. So the field behaves as the recipient box, but its name says the opposite, and anyone working on send logic could wire it to c_sender by mistake. The fix is a rename to txtReceiver. Nothing moves on the form: location, size, anchor and TabIndex 1 stay the same.

The name appears in two places. One is the designer code, where the field declaration, construction, property assignments and panel2.Controls.Add all need updating together or the form won't compile. The other is the form code, where the insert parameter and the Reciever property use it. I'm keeping the misspelled Reciever property name as it is, because other code probably calls it and renaming it would widen the change. The Name string changes too, so any lookup by the string "txtSender" still needs a check. A test should set Reciever, send, and check that c_addressee holds that value plus the trailing space and c_sender holds "exam ".